The canteen plates check-in report has two problems. First, the month's week ranges are sometimes wrong: a week can start after the 1st, so the first days go missing, or the last days of the month are left out, depending on which date in the month is picked and which weekday the month starts on. Second, when the Excel export fails, the user gets no feedback and the log entry has no message. Weeks should always cover the whole month, and a failed export should tell the user and log the reason.

The week builder computes `offset` from `month.DayOfWeek`, which is the weekday of whatever date was passed in, not of `firstDay`. That only works when the date passed in falls on the same weekday as the 1st. Because C#'s `%` keeps the sign of the left operand, the result can also be positive, so `firstWeekFirstDay` can land after the 1st. I will base the offset on `firstDay.DayOfWeek` and subtract 7 before the modulo. The difference lies between -6 and 6, so the shifted value lies between -13 and -1, and the result lies between -6 and 0. The first week then always starts on or before the 1st, and a month that begins exactly on `startOfWeek` gets an offset of 0.

The week count comes from `GetNrWeeksInMonth`, which knows nothing about `startOfWeek` or the computed start date, so it can produce one week too few. I will derive the count from the span between `firstWeekFirstDay` and the first day of the next month, rounded up to whole weeks. That count matches the start date by construction. `GetNrWeeksInMonth` may still have other callers, so I should check before touching it. Tests should cover a month starting on `startOfWeek`, a month starting the day after it, a 28-day February that starts on `startOfWeek` (exactly 4 weeks), a month needing 6 rows, and a `month` value in the middle of the month.

For the export, the `XLWorkbook` is never disposed. I will wrap its use in a `using` block that closes after `SaveAs`, so the file handle is released before the `FileInfo` check and the download. In the catch block I will log `ex.Message` instead of an empty string and show an alert through `ShowAlertBox`. That needs a new error-message resource string, which has to be added wherever the `Resx` strings are kept.